The pause panel has a shoot field for each player, but changing it does nothing. Tanks keep firing on the old key even after the panel applies the other bindings. Players expect the shoot key they enter to take effect like movement and turret keys.

When the pause panel applies settings, Pause copies the InputField texts into the movement scripts (forward, back and the turn keys) and into the turret scripts (rightTurnButton, leftTurnButton) for both players. The p1shoot and p2shoot fields are never read, so towerScriptP1 and towerScriptP2 keep their default fireButton. The shoot setting is simply dropped. The fix is to assign p1shoot.text and p2shoot.text to each turret's fireButton in that same block, next to the other turret keys. The turret script already owns fireButton and probably checks it when firing, so nothing else should have to change. I still want to confirm it reads the field on each input check rather than caching it at start.

A test should set p1shoot to "f", open the panel with escape, and check that space no longer spawns a Bullet(Clone) while "f" spawns exactly one. Then closing the panel with escape should leave no Panel.